The static field on GameController that holds the player's chosen sniper scope is spelled snipeMirrorPrefab. Everywhere else in the code the concept is "sniper mirror": ShootingSniperMirror, sniperMirrorDatas, and the player controller's own sniperMirrorPrefab. The mismatch makes the field easy to mistype and hard to search for. I want the field and the local variables that mirror it to use the "sniper" spelling consistently. Behaviour must not change, and a player's saved scope choice must still load after the update.

Today the arsenal UI refers to GameController.snipeMirrorPrefab in three places. It sets the field when the player equips an item in case 1 of the selection switch. It reads the field when checking whether an item is already equipped. It sets the field again in LoadChooseItem from sniperMirrorDatas, indexed by snipeMirrorID. ShootingPlayerController then copies the static into its own field, which is already called sniperMirrorPrefab. Nothing is functionally broken. The problem is only the name, which differs by one letter from every related identifier, so the player controller ends up with a line like sniperMirrorPrefab = GameController.snipeMirrorPrefab.

The fix is a straight rename of the static to sniperMirrorPrefab. The rename has to reach every reference at once, because the project won't compile with a partial one. That covers the declaration in GameController, the null check and assignment in ShootingPlayerController, and the three sites in this UI class. I'll also rename the local snipeMirrorID to sniperMirrorID so LoadChooseItem reads cleanly. Other scripts may still reference the old field name, and that needs a project-wide search before I'm done.

One thing I deliberately leave alone is the PlayerPrefs key "PlayerChooseSnipeMirrorID". It is persisted data, not an identifier. Renaming it would make GetInt fall back to 0 for existing players, which silently resets their scope to the first entry. Keeping the key means saved choices survive, at the cost of one leftover misspelling inside a string literal. The save side probably uses the same key, and I should confirm it is untouched.

A compile is the main check here. Beyond that, a test should pin down a few behaviours. LoadChooseItem should still assign sniperMirrorDatas[id]'s ShootingSniperMirror when the stored index is below the count and the prefab is non-null. It should leave the static unchanged when the index is out of range or the prefab is null. The equipped check should still return true for the selected scope item, and the player controller should pick up the static when it is set.